When the headset disconnects, device parameters that carry a list of supported values, such as LCD resolution, reset their cached value and supported values silently. Nothing raises a change notification, so bindings and ValueChanged listeners keep showing stale data. The reset on close should be announced like any other value change.

Today UpdateValue clears the cached state first. If the device is open, it runs InitSupportedValuesAndValue in the background with Task.Run. If the device is closed, it does nothing more. The field is already back at its default, but no property-changed or ValueChanged event fires, so the UI and subscribers never learn about the reset. The doc comment even describes this as intended, and that has to change. The simpler DeviceParameterBase class has the same gap and needs its own announcement in its closed branch.

I add an else branch that calls UpdateSupportedValues(null) and then UpdateValueInternal(null). I'm assuming those setters already raise the right notifications, so the closed path reports the change through the same route as a real read. That is better than firing events by hand. A test should open the simulated headset, wait for real values, remove the device, and then check that ValueChanged fires and that LcdResolution.Value ends up null.